In the auto-shooting script, the Shoot method declares a local Vector3 named the same as the shootPos field. That makes it easy to confuse the randomized spawn point with the gun's actual muzzle transform. The local should have a distinct name, and firing behaviour must not change.

Right now Shoot builds a local Vector3 called shootPos. It takes this.shootPos.position and adds a random offset in the range -recoil to +recoil on x and y, keeping z. It then spawns the bullet at that point. Because the local hides the field, the code has to write this.shootPos to reach the transform, and a plain shootPos means the perturbed vector. A later edit could easily mix the two up. Nothing is broken today. The fix is only a rename of the local to a name that says it is the perturbed spawn point; I'll use ShootPerturbation. It gets changed in both places: where it is built and where Instantiate uses it.

I am not touching the field, because renaming it would probably affect serialized inspector references. The minigun script has the same local shadowing its field, so it gets the same rename to keep the two consistent. The cooldown, the rotation alignment and the spread range stay as they are. A test should confirm that bullets still spawn within plus or minus recoil of the muzzle on x and y, at the muzzle's z.